In the serial settings dialog, pressing Apply with an empty station ID, or one above 255, throws instead of being refused. The baud and frame type choices are also stored before the port is reopened, so a failed attempt can leave a half-changed configuration. Pressing Enter in the station ID box applies the settings even when the Apply button is disabled, for example when no port is listed. An invalid station ID should leave everything as it was with Apply still usable, and Enter should only apply when Apply would.

Right now buttonApply_Click disables the button and calls Convert.ToByte on textBoxStationID.Text, which throws on empty text or on a value above 255. It also writes portRateIndex and frameTypeIndex into ThmFactoryControl before Modbus_Poll.modbus.Close is called. The comment further down already says settings are written back only after Open succeeds, and unitTargetStationID follows that rule, but those two indexes do not. I'll switch to byte.TryParse. On failure it re-enables the button and returns before the port is touched. I'm choosing that over catching the exception because the refusal then happens before Close and needs no cleanup. I'll also move the two index assignments next to unitTargetStationID after Open succeeds, so a failed attempt leaves the old configuration.

textBoxStationID_KeyPress calls buttonApply_Click on Enter no matter what state the button is in. That gets around whatever turned Apply off, such as an empty port list. I'll make the Enter path require buttonApply.Enabled, so the key does exactly what a click could do. Tests should check two things. Apply with an empty box keeps the button enabled, leaves unitTargetStationID unchanged and the port closed. With Apply disabled and a valid ID typed, Enter is not swallowed but changes nothing.